On MariaDB, editing a transaction header in the dealer profile fails when the header's cost centre is copied to the invoice of the same number. The statement uses T-SQL's UPDATE target SET ... FROM tables WHERE ... form, which MariaDB rejects. The command runner already rewrites other T-SQL forms that MariaDB lacks, but not this one. It should also turn such updates into MariaDB's multi-table update, so that the shared T-SQL keeps working unchanged. A FROM inside a sub-query or a quoted string must not be mistaken for the update's own, and updates without a FROM must pass through untouched.

Before a command runs, the rewrite step turns TOP into LIMIT, ISNULL into IFNULL and GETDATE() into NOW(). It also rewrites the sys.indexes existence check, the XML and CROSS APPLY list split, and OUTER APPLY. An UPDATE with a FROM clause passes straight through. SQL Server reads "Update IH SET Cost_Centre = ... from Invoice_Head IH where ..." as updating the alias IH from the joined tables. MariaDB has no UPDATE ... FROM. Its equivalent names the tables directly after UPDATE: UPDATE Invoice_Head IH SET ... WHERE .... So the cost-centre copy fails.

The rewrite is a reordering. I take the target after UPDATE and the assignments between SET and the update's own FROM. The tables run from that FROM to the top-level WHERE, or to the end. I then emit "UPDATE " + tables + " SET " + assignments, followed by the WHERE clause as written. I only act when the statement starts with UPDATE target SET. The header regex anchors at the start and allows word characters, brackets and dots in the target. I call this from the main rewrite right after RewriteOuterApply. That puts it before the ISNULL and GETDATE replacements, which then still apply to the reordered text.

The hard part is finding the right FROM and WHERE. A naive search would catch "= 'from'" in an assignment or "IN (Select Doc_Ref from Sales_Trans)" in the condition. I need a scanner that starts after the SET. It toggles a quoted flag on each single quote. A doubled '' toggles twice, so escaped quotes work out. It counts bracket depth and matches the keyword case-insensitively only at depth zero, outside quotes. The keyword must have word boundaries: the character before and after must not be a letter, digit or underscore, so names like FROMDATE or WHEREVER don't match. The existing closing-bracket helper solves a different question, so I write a separate TopLevelWord helper.

There are guards to keep other statements safe. With no top-level FROM, as in "UPDATE t SET a = (SELECT b FROM u) WHERE ...", the text is returned unchanged. A top-level WHERE that comes before the FROM also leaves the text alone. The target must appear among the FROM tables as a name or alias. I strip the target's brackets and allow an optional bracket around it in the tables. Before it may come the start of the text, whitespace, a comma, a closing bracket or a dot. After it must come whitespace, a comma or the end. If the target isn't there, I leave the statement alone rather than guess, because a multi-table update that drops the target would change its meaning. A bracketed name such as [dbo].[X] is probably fine, given the bracket and dot allowances. The later dbo. prefix removal should still clean up the reordered text, but I'll check that.

The output always spells UPDATE in capitals and trims the assignments and tables. Whitespace around the clauses may therefore change. That is fine for execution, but the tests have to expect the normalized form.

Tests in the rewrite suite should pin down three cases. The first is the alias case with a quoted 'from' and a sub-query FROM in the WHERE clause, which becomes "UPDATE Invoice_Head IH SET Cost_Centre = 'from' where ...". The second is a JOIN in the FROM with no WHERE, which becomes "UPDATE t JOIN u ON u.k = t.k SET t.a = u.a". The third is an update whose only FROMs sit in sub-queries, which stays as it is. The dealer-profile test should also edit a header's cost centre end to end. It should assert that both the Sales_Trans row and the Invoice_Head row carry the new value.